Nothing in the tests covers the photo album as a player reaches it from the town. Tapping the album button should open the album pages with a cell for each of the current Tamagotchi's memorable moments. Tapping a moment that has not happened yet should open the moment view, and its title should say which town item to place to get it. Without coverage this flow could break unnoticed.

The existing tests in this class check the evolution rows against GetTamagotchiInPhase for Teen and Adult. Nothing plays the album from its button. I want one test that evolves to Mametchi, plays the Town scene, and taps the album's IconGenericButton. It then checks that PhotoAlbumPages is open and that the AlbumMemorableMomentGUIs cells match GetMemorableMomentsFor(Mametchi). I pick MemorableMomentMametchi03 as a moment still to come, tap it, and compare the AlbumMoment title text with EvolutionTreePlaceItemToGetMoment formatted with FootballField's display name. That assumes Mametchi03 is tied to the football field, which I still need to check against the moment data.

For a moment that is still to come, the album pictures the town item's model. So the host has to load each TownItem's prefab from Prefabs/TownItems by name. The snapshot setup (SnapshotSystem plus a camera at the Default location) becomes a shared Studio helper in the memorable-moment tests, used where Town() is played. The host's scene dump should also name a RawImage's texture, so the pictured item shows up there. The test pins the album cell keys and the exact localized title text.